Several screens built on the shared view models, including the rotation-planning one, show options and values that never reach the view model or never update. These include how the plan is bounded (number of rotations, plan until, or start and end date), the berth-detail choice and whether it is allowed, and the overlap grace period. These values need to be readable and writable from the UI and to refresh when they change.

The rotation view model already keeps backing state for these values: _isNumberOfRotationSelected, _isPlanUntilSelected, _isStartAndEndDateSelected, _isBerthDetailSelected, _canBerthDetailSelected and _overlapGracePeriod. These are probably declared elsewhere in this partial class. None of them is exposed as a public property, so XAML bindings have nothing to attach to and fail without an error. The same gap shows up in many sibling view models, such as VesselId, CrewFullName, Interval and IsOverDue. The fix has the same shape everywhere: a public property with a getter that returns the field and a setter that assigns it and calls RaisePropertyChanged with the lambda form, which keeps property names checked by the compiler.

I am not using the partial-method hook style seen with OnOverlapDaysChanged, because these properties need no side effects. The setters raise the event on every assignment, with no equality check. That matches the other view models. The three plan-mode flags do not clear each other, so mutual exclusion has to come from the view, probably a radio group, and I should check that. Tests should confirm that each setter stores the value and raises PropertyChanged with exactly the property's name.